On the enquiry attachment dialog, remarks and file names that contain an apostrophe come out wrong. They are saved with the apostrophe doubled, so "Ivy's brochure" reads back as "Ivy''s brochure". The same thing happens to FTP file names such as "bob's offer". FTP attachments also lose the document type picked in the dialog, because only ordinary attachments keep it. Apostrophes should be stored exactly as typed, and FTP attachments should keep their type. The enquiry end-to-end test should cover both cases.

Today frmEnqAttachment fills DataRow columns directly. It sets eaRemarks, efFileName and efRemarks from Replace("'", "''") of the text. That doubling only makes sense when a value is spliced into a SQL string by hand. Here the value goes into a DataTable row and is saved from there, so the extra quote probably lands in the database as a real character. Ordinary attachments already get eaType_UsrcID from cboAttachmentType. The FTP branch never writes efType_usrcID, so whatever type the user picks is dropped.

The fix in the form is to assign the same values without the Replace in all three places. I also want the FTP branch to copy the attachment branch's handling of the type: 0 when SelectedValue is Nothing, otherwise the selected value. I am keeping the existing IIf(IsDBNull(Trim(...))) wrapper rather than rewriting it. It can never be true for a string, but changing it is outside this work. Another option would be to keep the escaping and strip it again when reading. That would spread the quoting rule across every reader, so removing it at the point of writing is cleaner. I still need to check that whatever saves these rows uses parameters or a command builder and not string concatenation. The plain Replace("'", "''") calls elsewhere probably hint at older concatenated SQL.

In the test, the ordinary attachment remark becomes "Ivy's brochure". The offer file becomes "bob's offer", so an apostrophe passes through the FTP file name, the FTP upload and FtpText. The FtpText expectation changes to "UT bob's offer " & s. The AddFtpFile helper needs a DocType parameter. With it, the helper sets cboAttachmentType.SelectedValue and fills txtAttachRemarks with "Ivy's notes" before pressing OK. Both callers, the offer on the new enquiry and the plan added in the later edit, pass data.DocType.

The new assertions fix the outcome in the database. An EnquiryFTP row for the enquiry, with efFileName equal to the offer's file name and efRemarks exactly "Ivy's notes", must have efType_usrcID equal to data.DocType. Looking the row up by the exact remark text means doubled quotes fail the lookup, which gives a clear failure and not a silent mismatch. Then eaRemarks for the enquiry must equal "Ivy's brochure". That query filters only on enqID, which works while the enquiry has a single ordinary attachment, as it does at that point in the test.

One edge case is that data.File("bob's offer") creates a file whose local path contains an apostrophe. The FTP upload and the DMS handling have to cope with that, and the test will show it. The plan file keeps a plain name, but it now also carries a type and the remarks, so the edit path writes efType_usrcID too. If EnquiryFTP does not yet have an efType_usrcID column, or the data adapter does not include it, a schema or adapter change will be needed elsewhere.